Table ids are written as bare numbers (0 for the ocean table, 1 for the jungle table) across many files, including the pigmy karma check in PigmeUmbrella. This makes it hard to tell which table a call means, and a mistyped id is easy to miss. Every table reference should name its table instead.

In PigmyKarmaEnded I read the karma fill and the karma type with a literal 1, meaning the jungle table. The fill is capped at 100 with Mathf.Min and then compared against gEconomy.generalSettings.minKarma. The type has to equal 7, and cTable.IsJungleTable() must also be true. Nothing in the code says what the 1 stands for. The same kind of literal turns up in cQuestCard, cShop, cQuest, cCoinLab and other places, and some of them call the same value slotId. I am replacing these literals with named table-id constants on gConstants across the project instead of fixing files one at a time. The switch statements on cMasterPrefs.Instance.TableId need the names to be compile-time constants, so they must be const and not static fields.

The values stay 0 and 1, so behaviour should not change. The check's order, the Mathf.Min cap and the comparison against minKarma all stay as they are. I am leaving the magic 7 for the karma type alone in this change. It probably refers to a KarmaType member, and that needs a look before I touch it. A test should pin down that ActivePigme fires only on the jungle table, with a capped fill at or above minKarma and karma type 7. It should also check that the jungle table's id is still 1, so saved data keeps mapping to the right table.